The natural-order string comparer crashes on names that contain long digit runs, such as serial numbers or timestamps. A run too large for a 32-bit integer throws instead of sorting. Digit runs of any length should compare by numeric value without failing.

Right now the comparer collects consecutive digits from each string into xs1 and ys1. It then calls int.Parse on both to decide whether to return 1 or -1. Once a run goes past the range of int, int.Parse throws an overflow exception, and sorting fails for the whole list. Moving to long only raises the limit; it does not remove it. BigInteger would work, but it is heavier than needed. Instead I can left-pad both runs with '0' to the same width and compare them with string.CompareOrdinal. For equal-length ASCII digit strings, ordinal order is the same as numeric order. This also removes the repeated parsing.

Some edge cases need care. Leading zeros are still treated as equal in value, because "007" and "7" pad to the same string, which matches what int.Parse did before. When the runs are equal, control falls through to whatever follows, as it did before. I still need to check that the digit collection only ever gathers ASCII digits. If char.IsDigit is used, it also accepts other Unicode digits, and those would break the ordinal assumption. Tests should cover runs longer than int's range, unequal lengths such as "9" against "10", and leading-zero ties.